Two problems in the remote protocol connector. First, when copying the old events into the common database fails in MovieOldEvents (a timeout, a missing table, a bad connection), the triggers on the Protocol table stay disabled. New events inserted afterwards then silently skip whatever the triggers do, such as filling time2. The triggers should be enabled again whether or not the copy succeeds. Second, the form's assembly resolver throws for any assembly it doesn't embed. It should let the runtime handle those names normally, so a missing assembly gives the usual FileNotFoundException.

In MovieOldEvents, the copy of the old events runs on the common connection with the caller's timeout. Then "Events have been moved" is appended, and a separate connection on the protocol database runs "ENABLE TRIGGER all on Protocol". All of this sits inside one try with a catch (Exception e). If the copy throws, control jumps straight to that catch, and the enable never runs. The triggers were turned off earlier in the method, so they stay off. I'll put the copy and its success message in a try and the enable step in a finally. The outer catch still reports the error, and "Triggers enabled - ok" is written either way. I'm not putting the enable inside the catch, because that would duplicate it and would miss any exit path the catch doesn't cover. One edge case: if enabling itself throws inside the finally, that exception replaces the copy's exception in the catch. That is acceptable, since a failed enable is the more urgent thing to report.

The resolver in Form1 looks up an embedded resource whose name ends with the requested name plus ".dll". When nothing matches, resource is null and GetManifestResourceStream throws. An AssemblyResolve handler should return null for names it doesn't know. That hands the failure back to the runtime, which raises FileNotFoundException instead of a strange exception from inside the handler.

With the resolver behaving properly, the test Dispose no longer needs to reach into AppDomain's private fields to remove Form1's handler. I'll delete that workaround. In the form test, loading "NoSuchAssembly" should throw FileNotFoundException.

For the trigger fix, the test needs a protocol database with a Protocol table and synonyms from CreateSynonymsProtocolToCommon pointing at a bogus common source ("Data Source=x"), so the copy fails. It then calls MovieOldEvents through reflection. It should check two things: the log lacks "Events have been moved", and an insert afterwards gets time2 filled, which shows the trigger is active again.